The catch blocks in this activity code build their error-context messages for FillMessageObject in a roundabout way. Each one fills a temporary string array with fragments and then joins it with string.Concat. The pattern is repeated about a dozen times, in both the ep_ui_prf section and the acmntpninfomnmod section. It is noisy and hard to scan. I want each catch block to pass the message text inline, as one readable expression, in the form used elsewhere. The message text, the error codes and the rethrow or return-false behaviour must all stay exactly the same.

Every exception handler in this file currently declares a local string array called msgparam. It holds pieces of text such as "acmntpninfomnmod : PerformTask(sControlID = \"", then sControlID, then "\",  sEventName = \"", and so on. The handler then calls FillMessageObject(string.Concat(msgparam), code, ex.Message). The ep_ui_prf PerformTask handler and the ep_ui_prf GetDataItemInstances handler rethrow afterwards. The acmntpninfomnmod handlers return false. The two-step construction adds a throwaway variable and a line to every handler, but it carries no extra meaning.

Nothing is broken here. The need is readability and consistency. Each handler differs only in which names it interpolates, and the array form hides that. I want every message to read as one literal-plus-variables expression, right in the FillMessageObject call.

I'll use plain + concatenation inline. One alternative is a shared helper that formats "PerformTask(...)" context strings. It would save more text, but it adds an abstraction that this generated-style code doesn't otherwise use. It would also mean deciding where that helper lives. Another option is string interpolation, which would change how the escaped quotes read and might depend on the language version the project targets; I haven't checked that. Simple + concatenation compiles to an equivalent concat call. It keeps the existing escaped-quote literals character for character, so the resulting messages cannot drift.

The main edge case is exact output fidelity. I must copy the literal fragments verbatim, including the double space in "\",  sEventName", so the logged text is unchanged. The handlers differ in their error code (ILBO0009 for PerformTask, ILBO0006 for GetDataItemInstances) and in the caught variable name. Most handlers use ex, but the last two use exp. Each rewritten call has to keep its own code and its own variable. I also need to keep the surrounding control flow. The throw new Exception(ex.Message, ex) statements and the return false statements stay as they are, and so does the comment about returning false. A null sControlID, sEventName or sEventDetails is not a concern: + concatenation treats null as empty, just as string.Concat over the array does.

No other file needs to change, because FillMessageObject's signature is untouched. Every msgparam local disappears in the process. Nothing else in these methods reads those locals, so there is no dangling reference. I'll still scan the rest of the file for any other msgparam uses I haven't touched, so the style ends up uniform.

A test should pin down the message text handed to FillMessageObject. Forcing a failure inside PerformTask with known IDs and event names should produce exactly the same context string as before, with the matching code: ILBO0009, or ILBO0006 for GetDataItemInstances. The acmntpninfomnmod handlers should still return false, and the ep_ui_prf PerformTask and GetDataItemInstances handlers should still rethrow with the original exception as the inner exception.